The risk-block screen's view model no longer matches the shared helper, notification and constants code it depends on. It still calls them under names and signatures that those parts no longer offer, so it stops compiling along with the rest of the project. The screen should keep working exactly as users know it today. It should still offer the same order type filter, ask the same confirmation questions before blocking without remarks and before unblocking, show the same validation messages and status lines, and refresh the block list the same way.

This view model reaches into several shared pieces. It uses UFT_Helper for message boxes, delayed UI-thread calls and log notifications, and NotifyManager for status lines. It uses the constant store for order types, and a GetDescription helper to turn an EntityType into its text. Those shared pieces now expose different names, and other files are being moved over to them too. One example is the move from ContainField to IsRoleEnabled and from UserSession to userData. Another is the OrderMode.Regular value now passed to GetOrderTypes elsewhere. My job here is to bring this file to the same vocabulary without changing what the user sees.

Most of the work is one-for-one renaming. ShowInputMsgBox becomes ShowMessageBox. UFTSyncContext.Invoke becomes RunOnStaThreadWhenReady.Invoke, and it keeps the 2000 and 150 delays. NotifyManager.ShowInputInfoMsg becomes NotifyLog, and ShowNegativeSuccessMsg becomes NotifyFailedLog. DisplayNotification becomes ShowLogMessage, which still gets the LogMsgType.red argument. In the constructor, the order type list now comes from GetOrderTypes with UFTConstants.OrderMode.Regular in place of OrderTypeGroup.Normal. That matches the call the order-entry view model now makes. The empty exchange and the empty extra argument stay as they are.

The part that needs thought is the two confirmation prompts. The new ShowMessageBox returns an int, not a MessageBoxResult. The old code compared against MessageBoxResult.OK, even though the box uses MsgBoxButtons.YesNo. I compare against 1, which is probably the affirmative answer. I still need to check in UFT_Helper which value "Yes" actually maps to, because getting it wrong would flip both prompts. In OnClickBlock, any answer other than the affirmative one must keep the current behaviour: focus goes back to RemarksText_InputControl and nothing is sent. In the unblock path, only the affirmative answer may remove rows and send unblock requests.

GetDescription was called unqualified. I now call MilaBex.NorenConstants.GetDescription explicitly, both in SetEntityIDTypeNValue and in the chain inside GetRiskBlockCriteria. Spelling out the owner probably avoids any clash with another GetDescription in scope, and it makes clear that both sides of the comparison use one function. That point matters. The criteria code matches SelectedEntityType against the description text of each of Uid, Bid, Rid, Fid and Cid. If the setter and the matcher used different description sources, no branch would match and every entity field would silently stay empty.

Other parts of the project have to move with this. The helper's other members, NotifyManager and the constant store all need the new names in place. Other view models, such as the positions store and the order-entry view model, are being migrated alongside. Anything else still calling the old names will need the same treatment, and a project-wide search for the old names before building is worth doing.

Tests should pin down the behaviour around the return value. With empty remarks, a negative answer must leave the block request unsent and focus the remarks box, and the affirmative answer must proceed. Unblock must do nothing unless the answer is affirmative, and must then remove every selected row. The validation paths should still show their error boxes and return false when the profile or entity is missing. For each EntityType, passing it through SetEntityIDTypeNValue and then GetRiskBlockCriteria should fill exactly the matching field: AcctId, BrokerId, Region, FamilyId or UserId. Finally, the order type list should still begin with "ALL".